CreateNode in the XML helpers is supposed to add a child element under a parent, but it hands back any existing child with the same name instead. Callers that build repeated sibling elements, such as list items, end up with one element being overwritten rather than several. CreateNode should always add a fresh element under an ordinary parent. Under a document, which can hold only one root, it should keep reusing an existing root of that name. The replace-style setters must keep overwriting an existing element.

Right now CreateNode calls GetNode on the parent first and only creates and appends a new element when nothing of that name exists. Its doc comment even says an existing node is reused. That suits CreateOrReplaceElement, which wants replace semantics, but it breaks any caller who wants repeated siblings, because every call after the first returns the same node. The exception is a document parent: an XmlDocument allows a single root element, so appending a second root of the same name would throw. That means reuse is still correct there.

I'll make CreateNode look up an existing node only when xmlParent is an XmlDocument, and create a new element in every other case. The lookup-then-create behaviour moves into a private GetOrCreateNode, and both CreateOrReplaceElement overloads, object and double, switch to it so they still overwrite in place. I also need to update the doc comment. Other callers of CreateNode in the project probably need a look, in case any of them relied on reuse under non-document parents. Tests should check three things: two CreateNode calls under an element produce two siblings; two calls under the document return the same root without throwing; and CreateOrReplaceElement called twice leaves a single element holding the latest value.